In the cut-type parsing code, the loops that group end cuts by angle and by bevel store each lookup result in a variable called `lo`. The name says nothing, and it makes the "no match means start a new group" logic harder to follow. The grouping code should read clearly without any change in behavior.

Each of the two loops walks `endCuts` and calls `FirstOrDefault` on the `result` dictionary. The predicate uses `IsDoublesEqual` to compare the operation's `Angle` or `Bevel` with each key. When nothing matches, the default key/value pair has a null `Value`, and the code adds a new entry holding a list with just that `MachineOperation`. When something matches, the operation goes onto the existing list. All of that is correct. The only problem is that `lo` hides what the variable holds, which is the group whose key tolerance-matches the current value.

I am renaming `lo` to `matchingGroup` in both loops and nothing else. I considered swapping `FirstOrDefault` for `TryGetValue`, but that would drop the tolerance-based key comparison and change how near-equal doubles group, so it would not be a pure rename. The comment about the default pair stays, and it now reads more naturally next to the new name. The variable is local to each loop, so no other code needs to change. Existing tests on angle and bevel grouping should still pass as they are, including cases with near-equal doubles.